The reconnect backoff in EditorHost spreads one delay calculation across three throwaway locals (delay, factor, next) ahead of the Task.Delay call. This makes the schedule described in the comment beside it hard to check at a glance. Please tidy it up without changing any waiting behaviour.

Today the reconnect loop posts the "disconnected" message and then sets delay to 30.0 and factor to 2. It copies attempt into next and increments attempt. It then waits Math.Min(delay, Math.Pow(factor, Math.Min(next, 5))) seconds plus up to one second of jitter from Random.Shared, cancellable through lifetime.Token. The comment already gives the schedule: 2^attempt with the exponent capped at 5, then capped at 30, so roughly 1, 2, 4, 8, 16 and then 30 seconds. The locals only hide that mapping.

I'll inline the literals 30 and 2 and use attempt++ directly inside Math.Min. Postfix increment yields the old value, so the exponent still uses the pre-increment attempt, the same as next did. The cap, the jitter and the cancellation stay exactly as they are. I'm not pulling this out into a helper, because the comment already documents it in place. A test with a fake delay or clock should check that successive waits fall in [1,2), [2,3), [4,5), [8,9), [16,17) and then [30,31), and that cancellation still ends in the OperationCanceledException path.